When the client already runs as a service, clicking Send in the main window shows the "already running as a service" warning and closes the window, but still goes on to start a transfer. Neither Send nor Download should start a transfer in that case.

In btnOdeslat_Click, when sluzba.KontrolaSluzby() is true, the handler shows the warning and calls this.Close(), but then falls through into the transfer code. The window therefore starts a transfer while the service is doing the same job. The current test clicks only btnOdeslat and then waits with Prostredi.Cekej until odeslat.Enabled is true again. That wait hides the bug: the test passes once the unwanted run ends. The fix is a return right after Close(). The Download handler probably has the same shape and needs a look, so it gets the same guard.

I want the test to cover both buttons. For each of btnOdeslat and btnStahnout, it should check that the warning text appears (newlines normalised to "\n"). It should then assert that odeslat.Enabled is true straight away, with no waiting, so a transfer that starts and disables the buttons fails the test. The steps that follow, creating Upload/NIKDO/x.txt and calling tmrAutomatickyOdeslat_Tick, stay the same.